The loop variables in the address-folder tree loader have misleading names. The root loop calls each MailFolder `archive`, even though it reads `.Archive` from it. The recursive helper calls a plain subfolder `searchFolder`. Both names make the tree-building code harder to follow. They should say what each item really is, and the dialog's behaviour must not change.

In ChoseAddressArchives_Load, the loop walks this.mailFolders and names each MailFolder `archive`. It then reads `archive.Archive.ID` and `archive.Name`. Reading "archive.Archive" looks like an archive holding an archive, which hides that the item is a top-level folder whose archive ID becomes the node key. In readMailFolders, the loop over parentMailFolder.Folders names each child `searchFolder`. Nothing in this method searches. It only adds a node keyed by the child's archive ID when that ID is not in readArchives, then recurses. I want names that match the roles: `rootFolder` for the top-level items and `subfolder` for the children.

This is a rename only, and both variables are local to their loops. No signature changes, so callers are untouched. I'm keeping `archiveNode` and `addressArchiveNode` as they are. Those nodes are keyed by archive IDs, so the names are still fair, and renaming them would widen the change for little gain. The readArchives check, the node keys and names, and the recursion all stay the same. No new test is needed. Any existing check of the tree contents, including the exclusion of subtrees whose archive ID is in readArchives, should still pass unchanged.